The once-a-minute retry check for fiscal initialization passes a possibly-empty stored time straight into the minute comparison. It relies on an implicit narrowing conversion, which breaks under strict typing. The check should compile cleanly and keep its current retry behaviour.

Today the check calls getHoraInicializacion for the point of sale, which probably returns a nullable date. If it is Nothing, initialization runs at once. Otherwise DateDiff in minutes against Now decides, and a result of 1 or more triggers Inicializar followed by setHoraInicializacion. DateDiff wants a plain Date. Handing it the nullable value means a narrowing conversion from Date? to Date, which Option Strict On rejects. I want that conversion stated outright.

The smallest fix is to take .Value on the second call. OrElse short-circuits, so .Value is only read after the Nothing test has failed and cannot throw there. I could store the result in a local instead of calling getHoraInicializacion twice, but I'm keeping the change minimal. A test should cover three cases: no stored time initializes immediately, a time under a minute old skips, and a time a minute or more old initializes and updates the stored time.